The main window's element handling no longer matches the project-element model. Element, task, shortcut-leaf and ODS result kinds now go by new names, and report-builder elements are a kind of their own, so views and dialogs must still open for every kind. The window is also missing several create commands. Users cannot create an ordered list and run it, add an export-to-file step or an e-mail step for an element, or publish an element. Each command should open its wizard or dialog, add the step next to the element, and run it when that is wanted.

The view and dialog dispatch in this class switches on the old upper-case enumeration members: DATA, TASK, SHORTCUTTOELEMENTTYPE, EXTERNALFILE, TEXT, LOG, REPORT, ODSRESULT, STOREDPROCESS and INFOMAP. It tests the OUTPUT_WORK and OUTPUT_LIB shortcut leaf types, the GARRETRA_REPORT and TXT ODS result kinds, and TaskType.CODING and EXPORTTASK. The model now uses Data, Task, ShortCutToElement, ExternalFile, Text, Log, Report, ODSResult, StoredProcess and InformationMap. It has a single ShortCutDataLeafType.Output, ODSPackage and LST on the ODS side, and TaskType.Code and Export. I map each old name to its new one and keep each branch doing the same thing. Members that are not renamed, such as RESULT, USERDATA, SHORTCUTTOREPORT and OM_DATA_MODEL_DATA, stay as they are.

Some mappings need care. The two output leaf types become one Output check, so the shortcut-to-output error path in the data view still triggers for both. ODSPackage still goes to the report view and LST to the editor view. ReportBuilderElement is now its own element type, so it needs its own case next to Report. Without that case it would fall through and get no view. Having GARRETRA.EG.SDS in scope makes StoredProcess ambiguous, because a type of that name probably exists there too. I add a using alias to the ProjectElements type so that the cast in the stored-process dialog branch binds correctly. The same alias is needed in the sibling file. The error message call can use App directly instead of MainForm.App.

For the new commands I follow the shape of the show-dialog code: each is a create twin of ShowDialogForElement. For the ordered list, the dialog offers the runnable items of the list's project, so the list has to be added to the default process flow before the dialog opens. On Cancel I delete it again without a prompt. On OK I run its process list only when the dialog state is Normal. If there is no default process flow, nothing happens.

The export and mail steps work the other way round: the wizard runs first, and the task is added only on OK. I add it with auto-open off, because opening it would show the wizard a second time. After adding, a shared helper writes the job recipe, refreshes the view and optionally runs the task. It catches InvalidOperationException from recipe setup and shows it as a message. Export always runs. Mail runs only when the user asked to send now, and it refuses up front when the user lacks e-mail rights. Both respect the element's CanExportAsStep and CanSendToAsStep flags. The container is the element's own, or else the default process flow. Whether that fallback can ever see a null flow still needs a look.

Publishing takes the element from the menu item's Tag, or else from the active element. It needs publishing rights and rejects a ProjectCollection with the existing error string. It also honours CanPublish. It fills a package, lets the wizard edit it, then adds a publish action under the default task name, selects it and runs it.

Tests should pin down the following. A ReportBuilderElement gets a report view. Both former output leaf types reach the Output error path. Cancelling the ordered-list dialog leaves no element in the flow. Cancelling the export or mail wizard adds no task. A mail step with send-now unchecked is added but not run. Publishing a project collection shows the error and adds nothing.